The local scantling step for longitudinal corrugated bulkheads does not work against the load set entity as it stands. It expects an input view of the load set's coefficients, plus inputs and results under the rule's own names, none of which the load set offers. The corrugation's section modulus and web shear thickness therefore cannot be computed for a design load set. This step should run on the existing load set data.

The scantling code reads the load set's coefficients and results through the load set. It sets coefficients through lCBIntermLdSets.Input.Ccb, Cs_cg_l, Cs_cg_u and Ct_cg, and reads results under rule-style names such as BLC, SelectedLCBs, Pi_S_max, Ri_ratio, Mcg_i_middle, Zcg_i_upper, Qcg_i, Cz and Cq_shr. The entity has Ccb, Cs_cg_l, Cs_cg_u, Ct_cg, LcbIntermLoadCase, Loadset, Max_Pi, Ri, Max_Pavg, Max_Pmax, Mcg_l/m/u, Zcg_l/u, Qcg and Tw_shr. Renaming the entity's fields would ripple into everything else that already uses them. I would rather give the entity expression-bodied aliases that return the same DataAttribute instances. Input simply returns this, and the other names forward to the matching stored fields. A value written under either name is then visible under both, and nothing is copied.

The mappings need care. Cz goes to Cs_cg_u and Cq_shr goes to Ct_cg. LS_Ps_R_ratio goes to Ccb, because R is max Pi over Ccb. The scantling side also moves off Ccas.OCS onto LoadType, and onto Loadset.Id.Value for logging. A test should build two load cases and run PreLoadSetCalculation and LoadSetSpecificCalc. It should then check Ri, Mcg_l, Zcg_u, Qcg and Tw_shr on the stored fields, and check that static and dynamic load sets get different coefficients.